The engine test scene is missing a game manager. When ErrorControl runs during a test, it asks whether a machine is currently open, and there is nothing to answer. The test scene should look like a real one at startup, with no machine open, so these tests run reliably.

The test fixture builds the scene by hand. It adds the in-game activity, its quit-machine popup, the activity manager and then the web proc, but it never adds a DmGameMgr. ErrorControl asks the game manager whether a machine is open. Without one in the scene, that lookup probably fails or gives a misleading answer in any test that reaches an error path. I will add a DmGameMgr through the same Add helper, passing false like the other components that should not be active. That places it before the web proc, so it exists before any replies are handled.

The manager's notion of "no machine open" lives in the private field currentModuleIndex. I will set it to -1 by reflection rather than change DmGameMgr just for tests. I still need to check that -1 is the value the real code treats as "none". A test should confirm that an error raised at scene start is handled as if no machine is open.